The C# wrapper for Widget (and several sibling wrappers) does not build. Its Gui and ParentGui properties call getters that do not exist, and there is no idempotent way to destroy the native object. The wrappers need these pieces so they compile and can release native memory exactly once.

Widget already has a `disposed` flag and a `self` HandleRef. The public `Gui` and `ParentGui` properties delegate to `InternalGetGui` and `InternalGetParentGui`, but only the setter side (`InternalSetGui`) is defined. Nothing uses `disposed` to guard a call to `Widget_dtor`. The same gap shows up across the other wrappers: UserInterface, Node, Viewport, TerrainDetail and others each have a property that calls a missing internal getter. I'll fill these in with one consistent pattern. Each getter calls the native getter and returns null for a zero pointer, otherwise a fresh wrapper around the pointer.

The destructor helper will be protected virtual so subclasses can override it, and it checks `disposed` so a second call does nothing. Returning null on zero mirrors the setter, which sends null as the empty handle. Each getter builds a new wrapper on every call, so reference equality between calls won't hold. A test should check that a widget with no GUI returns null from `Gui`, that set-then-get returns a wrapper over the same native object, and that calling `DeleteNativeObject` twice invokes `Widget_dtor` only once. I still need to confirm that `Dispose` and the finalizer actually route through it.